The project file generated for a new Windows Forms application (Customers.vbproj, for example) does not carry the settings of the template's own project file, such as its target framework. The generated project should be the template's project file with its parameters filled in, so that new projects build as the template intends.

In Customers.vbproj, the test for the Customers project only checks that CustomerForm.Designer.vb appears as a Compile item. That check passes whether or not the wizard starts from the template's project file, so it would not catch the problem. I want the wizard to take the project file that sits beside the vstemplate and replace its parameters. That keeps the template as the one place where framework, references and other settings are defined, instead of copying them into wizard code. The test should assert something that only the template's file can supply. TargetFrameworkVersion v4.8 does that, while the Designer.vb Compile item stays checked.

Reading that file has a consequence for the MVC test. It copies a vstemplate without MVCVersion into the solution folder and expects the exact message "The MVCVersion custom parameter in the vstemplate is missing!" once the steps are done. Now that the wizard looks for a project file next to the template, the copy has no Application.vbproj beside it. The wizard would probably fail on the missing file before it reaches the version check. So that test also copies Application.vbproj next to NoVersion.vstemplate, and the expected error stays the same.